Several site tests create their basic-data values, users and permissions by inserting rows straight into the database. This skips the administration pages the application itself uses, so those rows may not match what the site writes. The fixtures should be made through the real pages, in a way every test class can reuse.

Today the notice tests have a private helper that inserts a DataDictionary row with a fresh Guid, `DefaultValue` and `SystemPreset` false, and `Sequence` 0. The product-edit test writes its own insert without those columns. So two tests build the same kind of fixture in two different ways, and neither goes through Administration's BasicInfoEdit page. I want one public static helper on WebSession that takes a signed-in session, opens BasicInfoEdit.aspx with the datatype, and posts sequence 1 with the text in all five language fields. It then reads the id back by DataType and DataValue3.

The lookup relies on the text being unique within its type. The callers already pass `Unique(...)` or a Guid-suffixed name, so that should hold. The helper does not check whether the save succeeded, so a refused save probably only shows up when the test's later assertions fail. Every caller now has to pass a session that is already signed in. In the product test this means signing in before the entry is created, not after. The tests should still show the new value in the notice type and unit dropdowns.